The exporter starts its helper tools (such as SOX) with a working directory derived from where the exporter assembly sits. When the assembly is loaded as a shadow copy, that directory is the temporary copy's folder rather than the install folder. Started processes should run from the real install directory.

Today the static constructor of ProcessHelper takes typeof(ProcessHelper).Assembly.Location and sets WORKING_DIRECTORY to its directory. Under shadow copying, Location points at the cached copy. Tools that sit beside the real assembly are then probably not found relative to that directory. This matters more now that the sound exporter starts SOX with --i for every sound, both on import and on export, to fill in duration, sample rate, bits and channels. A process that launches in the wrong place would leave those values at 0.

Assembly.CodeBase gives the original load location, but as a file URI. So I wrap it in a Uri and take LocalPath to get a normal path before calling Path.GetDirectoryName. Paths with spaces or escaped characters should decode correctly through LocalPath. A test should check that WORKING_DIRECTORY equals the directory the assembly was loaded from, not a shadow-copy cache.